The resource identifiers used by the configuration exceptions are named inconsistently. Some are SCREAMING_CASE, some carry a misspelling such as CANNOT_MOVE_BASFOLDER, some end in a redundant "Exception", and some do not match the exception they belong to. I want every identifier in PascalCase and named after its exception, so they are predictable and easy to find.

Today MissingXmlElementException passes ExceptionConstants.ResourceIds.MISSING_XML_ELEMENT to its base in both constructors. Several of its siblings use the same SCREAMING_CASE style. The names also drift from their classes. NoWriteAccessOnSystemObjectException uses NO_WRITE_ACCESS_ON_OBJECT, and CannotMoveBaseFolderException uses the misspelled CANNOT_MOVE_BASFOLDER. Others, such as PluginDetectedUserCancelException, repeat the "Exception" suffix. I'm renaming the constants in ResourceIds to the exception name minus the suffix, for example MissingXmlElement. Every call site then has to follow, and here that means both constructors. I'll keep the old names only if something outside the project depends on them, which probably needs a check.

The change is purely a symbol rename. The BaseDescription template and the SetParameter keys stay the same. What I must not alter is the value behind each constant, because the resource lookup presumably keys on it. The other exception classes need the same edit, and I need to search for any remaining references to the old names. A test should confirm that each renamed constant still resolves to its earlier resource value and that the messages render with their placeholders filled.